The PCX loading path in the scanner image loader uses the opaque local names ret1 and hDib1. ret1 actually holds the FreeImage handle returned by FreeImage_Load. hDib1 holds a GDI bitmap handle from CreateDIBitmap, not a DIB. The misleading names make the free and unload calls hard to check for correct pairing. The request is to rename these locals after what they hold, with no change in behaviour.

For a ".pcx" extension, the current code calls FreeImage_Load and stores the returned int in ret1. It passes that handle to FreeImage_GetInfoHeader, FreeImage_GetBits and FreeImage_GetInfo to feed CreateDIBitmap, and stores the result in hDib1. If hDib1 is non-zero, it wraps the handle with Image.FromHbitmap, copies it into a new Bitmap, and calls DeleteObject. Finally it calls FreeImage_Unload on ret1 and forces a GC. The names are the problem. "ret1" says nothing, and "hDib1" suggests a DIB when CreateDIBitmap actually returns a device-dependent HBITMAP. That makes it easy to mix up which release call belongs to which handle.

I'm renaming ret1 to dib, because it is the FreeImage bitmap handle, and hDib1 to hBitmap, to match what FromHbitmap and DeleteObject take. I'm keeping the int type for the FreeImage handle rather than moving it to IntPtr, because that would mean touching the interop declarations and counts as a separate change. In the same spirit, the GetDC, GetSystemMetrics and GetWindowDC parameters in the interop class get their conventional names, hWnd and nIndex. Every call, including the null check and both release calls, has to use the new names consistently. The null-return path, where bm stays null if the bitmap cannot be created, must stay as it is. A test that loads a known PCX file and checks the returned Bitmap's dimensions would confirm the behaviour is unchanged.